The click handler that opens the region data window uses opaque local names: a bare `b` for the disposed-window check and `m_mp` for the module parameter. The same area has a misspelled `nMinjor` parameter. Readers have to stop and work out what each one means. The names should say what they hold, and behaviour must stay exactly the same.

In `buttonRegionData_Click`, `b` starts as true. If `m_Model.Data.RegionData.DataWindow` is not null, `b` is set from Window's non-public `IsDisposed` property, read by reflection. A new window opens when the window is null or `b` is true. So `b` really means "the existing window is disposed", and `isDisposed` says that directly. `m_mp` holds `module.ModuleParameter`. The comment notes the tree shows the whole module parameter, not the region's, so `moduleParameter` makes that distinction clear where the array is built for `ParameterTreeDataGrid`. Both are locals, so renaming them changes no visible surface. The initial value, the reflection call, the null-or-disposed condition and the array contents all stay as they are.

The matching cleanup goes in the two `SetCurrentTriggerParameter` methods: `nMinjor` becomes `nMinor`. It is a positional parameter, so I should still check whether any caller passes it by name. I will deliberately keep the log format's literal label "nMinjor" untouched, because log output should not change in a rename. No new test is needed beyond confirming the build passes and that clicking still opens one window, then reopens one after it closes.